In the lake test scene, a diver swimming forward under water is not stopped by the bank, so the underwater part of the lake has no real edge. Swimming up toward the bank should bring the animal out of the water so it walks on the shore. When it walks back into the lake, it should float on top exactly as it did before the dive, not higher. Each re-entry should leave the surface height unchanged. This matters because surface swimming is meant to look the same every time, and the lake should behave like solid ground at its edges.

The current moving test makes the animal dive, swim forward and then rise, and it expects it to come back through the open surface: first swimming on top, then swimming left and up for a long while until it walks somewhere with x below 20. Nothing checks what happens when a diver reaches the edge of the lake. Nothing checks whether swimming on top after a second entry keeps the same height either. The y range it accepts while swimming on top, -0.5 to 0.5, is loose enough to hide a raised float.

The scene should have a bank whose side goes on below the waterline, so a forward-holding diver is stopped by it. With a body radius of 0.4 and the side at x 40, the diver should settle just short of 39.6 and still be under water with SwimAbility active. From there, releasing the swim controls and pushing up should lift it onto the shore, with MoveAbility active, gravity on, x past 40 and y about 0. I give the dive a little longer, 1.5 instead of 1, so it clearly reaches depth before the forward hold. The extra 3.5 seconds let it travel far enough to hit the bank.

The re-entry is where I expect a real bug. SwimAkaSurfAbility's waterYOffset probably has something added on each activation and is never reset, so every trip into the water floats the animal a bit higher. I pin it to 0.2 after what should be one activation: the 0.1 base plus 0.1. I also bound y at 0.3, the water top of 0.1 plus that offset. The fix should make the offset come from a fixed base on activation rather than accumulate. Just clamping the position would hide the drift instead of removing it. Other places that read waterYOffset still need a look.

Because walking back in and out may fire more ability changes than before, I compare only the first four entries of changed: surf, swim, move, then surf again. That keeps the test on the dive-and-return sequence rather than on how many transitions the shore walk produces. The test name should mention that the bank stops the diver.